In the code editor, pressing F7 should save the file, compile it, and move the caret to the first error line. Without that, users who hit a compile error have to find the broken line themselves, and nothing confirms that the editor, saving and the compiler still work together. F7 needs to do all three steps, and there should be a test that catches it if this ever breaks.

The test file already checks ResultCache.FindBestMatch, but it never drives the code editor's keyboard path. I want a test that writes a C# expert file, Kirik, into ExpertCompiler.ExpertsFolder(). Its first line is only the class header, and the editor then appends a broken body, "int x = ;". The test hosts a CodeEditor in a real Form so the handle exists, and sets ProblemProvider to call ExpertCompiler.CompileExpertDll and return the error list. F7 is sent through the protected ProcessCmdKey using reflection. Plain SendKeys would be flaky in a test run, and calling a save or compile method directly would skip the key binding, which is exactly the part I want covered.

The assertions should fix four things. The key is reported as handled. The buffer is no longer dirty, so the save really happened. ErrorCount() is above zero, with StatusText() as the failure message so a failure explains itself. And the caret sits on zero-based line 1, where the bad statement is. Whether the editor code already does all of this still needs a check against the CodeEditor implementation. This probably belongs in the same test class because it shares the experts folder setup. The file name is fixed, so a leftover file from an earlier run is simply overwritten. Disposing the form through a using block closes the window afterwards.